Key-mapping code relies on bare magic values. The keys array size and the key enumeration are hard-coded as 40, and the empty key code is written as a cast of 0. These should come from named definitions so the size of the key set cannot drift between places and the code reads clearly.

KeyMapping allocates its KeyInfo array with a literal 40, and the loop that fills it runs up to keys.Length. Elsewhere a speedstr enumerator walks key ids with its own literal 40. If the Key enum grows, these two places have to be found and edited by hand, and any one that is missed silently goes out of step. I am tying both to Key.MaxMappable so the enum is the single place that decides how many keys are mappable. I will check that this enum member sits just past the last mappable key, so that its integer value is the count. The comments that still say 40 and 0 to 39 may also need updating.

In KeyCodeFromString, both the default and the fallback after a failed Enum.Parse are (KeyCode)0. I am replacing them with KeyCode.None. Behaviour does not change as long as None is 0, which I should confirm. Along the same lines, the 20000 ms cap and the shader's y cutoff move to named constants. A test should check that the keys array length matches the enumerator count, and that an invalid string returns KeyCode.None.